When an operation protocol's route to operation is cancelled, the client creates a new cancellation card every time, even when that route already has one. This leaves duplicate cancellation records. If a cancellation card already exists for the route, no new one should be created.

Right now this branch fetches the protocol `pr` along with the route-to-operation path and the ambulance event, and reads `pr.RouteToOperation`. It then always creates a new `AKUZ.CANCEL_OPERATION` through `BaseObject.GetInstance` and fills in its `AmbulanceEvent` from the route. Nothing checks whether the route already carries a cancellation. Running the action a second time, or reaching this code again by some other path, produces another card. That is the cause of the duplicates.

The route's `Relationships` already hold its linked objects. `DoctorInspectCardFormNew.GetTypedRelationshipLinkList<T>` is an existing helper that filters relationship links by type, so I reuse it with `CANCEL_OPERATION`. If the count is above zero, I `break` out of the surrounding case before anything is created. I still need to confirm that `break` leaves the switch here and not an enclosing loop. I also need to check that `Relationships` is loaded after this fetch; it probably is, or loads lazily. A test should cancel the same route twice and find exactly one cancellation card.